Dismissing the progress dialog while a navigation is in progress can act on the dialog at the wrong moment and clash with the screen transition. The dismissal should wait until navigation completes, the way deferred alerts already do, so the dialog closes reliably without disturbing the transition.

Right now DismissProgressDialog always posts its work to the main thread through Utility.InvokeOnMainThread. That work dismisses m_progressDialog if it exists and is showing, then sets the field to null, so the next ShowProgressDialog builds a fresh dialog. The call goes through even when IsPerformingNavigation is true. Alerts in that state are already queued on DefferedAlertActionList, and the dismissal ignores that queue, which is probably what causes the clash with the transition.

I'll capture the dismissal body as an Action. If IsPerformingNavigation is set, I add it to DefferedAlertActionList and return. Otherwise I invoke it on the main thread as before. Reusing the existing list avoids building a second mechanism. I still need to check that whatever drains the list runs on the main thread, and that it keeps insertion order, so a queued show followed by a dismiss ends with the dialog gone. A test should check two things: a dismiss during navigation does not happen until the deferred list is processed, and a dismiss outside navigation still happens right away.